The Edit dialogs don't build against the current DoubleEdit control. Its measurement-type enum, DoubleEdit.eMeasureTyp, now uses lowercase member names such as distance and angle. The designer code in this form, and in several sibling Edit dialogs, still assigns the old member names. Every dialog should compile again while keeping its meaning: position, width and depth fields stay distance inputs, and the slope field stays an angle input.

In this form's InitializeComponent, four DoubleEdit fields get their MeasureTyp set. dbPosX, dbWidth and dbDepth are given eMeasureTyp.Distance, and dbSlope is given eMeasureTyp.Angle. The enum members are now spelled distance and angle in lowercase. C# is case-sensitive, so these assignments no longer resolve and the dialog won't compile. The fix is to point each field at the renamed member with the same meaning. Distance stays distance and Angle stays angle. Nothing else changes: decimalPlaces, dValue, ApplyResources and Name stay as they are.

The sibling dialogs have the same problem, and some used older, different member names. One uses L, another uses Length, and the blow-hole dialog uses eMMint. All of those length-like values map to distance, so I'll fold them into distance rather than reintroduce aliases on the enum. Aliases would keep the inconsistent names alive. The blow-hole dialog also needs its namespace and using directives and its undo type brought in line, but that is separate from this form. I'm not adding a new enum value for slope; it is clearly an angle, so angle fits.

These files are designer-generated, so I should reopen each form in the designer afterwards to check that it still loads. The designer must not rewrite MeasureTyp back or drop it. A search for any remaining eMeasureTyp references outside these forms is worthwhile. A test should construct the form and assert that dbPosX, dbWidth and dbDepth report distance and dbSlope reports angle. That confirms the unit handling for each field is unchanged.